The go-kart engine sound plays at the wrong pitch. At low and moderate speeds the running-engine loop sounds stalled or silent, and it never climbs to a normal pitch even at top speed. The engine should rise smoothly in pitch from a low tone to a slightly raised one as the kart speeds up.

While goKartActive is set, engineRun.source.pitch is computed with Mathf.InverseLerp(0.8f, 1.1f, x), where x is Mathf.Pow(currentSpeed, 2)/maxSpeed clamped to 0..1. InverseLerp treats 0.8 and 1.1 as the input range and returns where x sits in it. It is clamped, so it gives 0 for any x up to 0.8, and because x never goes above 1 it tops out at about 0.67. As a result the pitch is 0 for most of the speed range, which stops the source or makes it inaudible, and never reaches the intended band. The intent is plainly to map the 0..1 speed factor onto a pitch between 0.8 and 1.1, so Mathf.Lerp is the right call. This also matches the engineIdle line just below, which already uses Mathf.Lerp(1f, 1.2f, ...).

I am leaving the squared-speed curve and the volume factor as they are. A test should check that pitch is 0.8 when stopped, 1.1 once the clamped factor reaches 1, and rises steadily in between.